Local download destinations are built by gluing a backslash between the chosen folder and each item or blob name by hand. This happens in several places: the single-item download, both branches of the multi-item download, the recursion into blob directories, and the file-exists check and blob writes. The result depends on each call site trimming separators the same way, and it is easy to get wrong. Local destination paths should be joined the standard platform way, everywhere a download writes to disk, so that files and mirrored folders land where the user chose.

Today the download handler takes the user's location. If that location is a file, it reduces it to its directory. It then strips one trailing backslash and builds each destination as downloadlocation + "\\" + item.SubItems[0].Text. The multi-item path does the same with downloadLocation in both of its loops. The Download routine in the other file repeats the pattern: it builds toLocation + "\\" + folderName for the recursive CloudBlobDirectory call, and it builds the same concatenation with the URL-decoded last URI segment for File.Exists and both cloudProvider.DownloadBlob calls. Every join relies on the folder having no trailing separator, and the existing comment reasons about that by hand.

I want every local join to go through Path.Combine, so the separator handling lives in one framework routine and is not spread across string math. I leave the remote path, lstCloud.Tag.ToString() + "\\" + name, as plain concatenation. It is the backslash form the explorer uses for container paths, not a filesystem path, and the recursion comment says it uses that form. The trailing-backslash trim stays, so I rewrite its comment to drop the claim about how "C:\" resolves. With the trim, a drive root becomes "C:", and combining that with a name gives a drive-relative form rather than "C:\name". That case still needs a look. Another edge is a name that is itself rooted, since Path.Combine would then return the name alone. Item and blob names are probably never rooted, but that is worth checking.

A test should pin down three things. Downloading a single blob, a multi-selection and a nested blob directory should place files at exactly folder\name. The overwrite check should look at the same path the blob is written to. A location entered with or without a trailing backslash should give identical results.